The home page journey test (J14) checks only that the membership card renders and that the "My contact details" link opens the personal details page. It never checks the "Contact us" link. That link should be covered too: it should show on home and open the send-message page.

Today J14 runs "show" and then "tap My contact details". It asserts three things: the card text with the name and membership number, the "Claims bank details" button on the first screen, and PersonalDetailsPage on the second. The home screen's "Contact us" button isn't exercised at all, so if its navigation broke, no test would catch it. I can extend the same run instead of writing a separate fact. After "back", the third snapshot should list button "Contact us" at index 11. Tapping 11 should then land on SendMessagePage.

Using the index "tap 11" means I depend on the element numbering. I still need to confirm that index 11 is stable after returning with "back". Asserting the bracketed "[11]" label on the snapshot before the tap guards against tapping the wrong control. I'll rename the test so it covers both links, not just the contact details one.